The data editor throws a null-reference error when a door list's SelectedIndexChanged fires while nothing is selected, for example when the list is cleared or refilled. Those handlers should just do nothing when no door is selected, so editing isn't interrupted by crashes.

In this file, sDoorsList1_SelectedIndexChanged casts SelectedItem to ProductItem and reads pi.Door.DoorID right away to build a DoorsSize filter. lDisDoors2_SelectedIndexChanged clears lDiscounts2 and lDiscounts3 and then reads the selected item's Door.DoorID to build its filter. The event also fires when the selection becomes empty, probably while a list is cleared or repopulated. At that point SelectedItem is null and the dereference throws. I'll return early at the top of each handler when SelectedItem is null. That leaves the discount lists untouched instead of cleared, which seems fine since the event will fire again once an item is selected.

The same pattern is fixed in the other editor forms: accessory knockers, glass grids, panes and sands, colors, structures, design types and borders. SelectItem also gets its own null guard, because its old comment said it throws. A test should clear each door list and check that no exception is raised. It should also check that selecting a door still fills the dependent lists.